In today's match tutorial, the highlight frame does not land on the adversary banner it is meant to point at. It sits at its parent's origin instead. It should appear over the target banner, slightly in front, so players can see which banner the tutorial is talking about.

In Finalize, the frame prefab is loaded and instantiated. Its world position is then set to the target banner's position from GetFrameTargetBanner, and right after that its localPosition is overwritten with (0, 0, -5). The second assignment replaces the x and y that the world-position step just produced. The frame therefore always snaps to its parent's local origin, 5 units forward, no matter where the banner is. The doc comment even describes that outcome.

The smallest fix is to keep the x and y from the converted local position and change only the local z to -5. I considered setting the world position with an offset on z instead. That would express "in front" in world space rather than in the parent's space, though, and those differ if the parent is scaled or rotated. I'll also update the summary comment so it describes the frame landing over the banner. A check should confirm that the frame's world x and y match the banner's for different banners, and that its local z is -5.